The combined ids this misc block builds for device connector ports inside groups have the wrong leading prefix. The code that later reads these ids expects a longer prefix, so grouped ports probably cannot be matched back. Grouped port ids should carry the expected prefix.

For each grouped port, the code decodes `groupName` from `groupId` and `portName` from `deviceConnectorPortId.Substring(2)`. It then adds an entry to `idsWithNames`. The id is the first two characters of `deviceConnectorPortId`, then `groupId`, a dash, and the rest of the port id from index 2. The display name is `groupName.portName`. The prefix is one character short of what consumers of this id probably expect. The third character likely acts as a marker or separator that the parsing side relies on. So the fix is to take three leading characters instead of two, and change nothing else.

I am leaving the `portName` decode at index 2 and the tail after the dash at index 2. That means the third character now appears both in the prefix and at the start of the tail. I still need to check that the code splitting these ids handles that form. A test should build an id from a known port id and group id and assert the exact resulting string. It should also check that the display name is unchanged.